An If condition gives wrong results when it is evaluated more than once, such as inside a Repeat, or when the parser's getText is called again after keywords change. A value left over from an earlier row or call is reused. A variable that is not set should also count as "not equal" for !=. Each evaluation should read its inputs fresh.

In the If element's getText, cond.Value is assigned only when the dictionary holds the variable name, so on a later row that lacks it the previous row's value stays. Worse, when the operand names a keyword, cond.Operand is overwritten with the looked-up value. The next call then uses that value's ToString as the key, and the original name is lost. That explains why a Repeat row reuses a stale qty, and why changing b between getText calls still yields "same". I'll reset Value to null first, save the original operand in a local, look it up, evaluate, then restore the operand. Cloning the condition per call is an alternative, but restoring is simpler.

With Value now able to be null, evaluate needs a rule for it. A null Value compared to a non-null constant should be true only for "!=" and false otherwise, next to the existing rule for a non-null value against a null constant. The test should cover per-row qty in a Repeat, a == b changing after addKeyword between calls, and an unset variable with != 1 giving "unset".